Loading a saved game from the main menu does not bring the world back properly. Research progress such as free cores and known resources is lost, and the simulation should keep ticking afterwards. Players need a main-menu load to restore the game exactly as it was saved.

Right now VoxelTerrain exposes a public static instance field, and only Awake sets it. On a main-menu load, the load path does work before the game scene's VoxelTerrain has woken up. That work resets game state and reads the saved tech tree into MachineManager's techTreeState, and it probably needs terrain data early. Anything that touches VoxelTerrain.instance at that point gets null. I am turning the field into a lazily creating property backed by a private _instance. If nothing exists yet, the getter makes a GameObject with a VoxelTerrain component, and Awake still assigns _instance = this. I am doing this rather than adding null checks at every call site, because that would scatter the fix.

One edge case needs care. If the scene's own VoxelTerrain wakes up after a lazy one was created, Awake overwrites _instance. Whether the leftover object causes trouble still needs a look. Other parts of the load change with this: FlowManager sets SaveState.current and runs the save's on-load steps, and the tech tree falls back when a saved array is null. The test should load a save from the main menu and check that freeCores and known copper ore come back, and that curTick keeps advancing.